The AI code compares booleans against throwaway local variables that are always true. FaceToAIPoint_End checks isEnd against TargetBool, and Search checks OnGround against BoolType_1. The weighted action roll also passes a RateMin local that only ever holds 0. These locals add nothing and make the conditions harder to read, and the same pattern appears in neighbouring AI and blade code. I want these conditions written as plain boolean tests, with the behaviour unchanged: same direction choice, same AI point selection, and the same random range.

In FaceToAIPoint_End, a local TargetBool is set to true and then used only in the test `isEnd == TargetBool`. Search does the same with BoolType_1 for `unitAction.OnGround == BoolType_1`, which it repeats in all three branches: height below the target, equal to it, and above it. Further down, RateMin is declared as 0 and used once, as the lower bound of `UnityEngine.Random.Range(RateMin, RateTotal)`. Comparing a bool to a variable that is always true gives the same result as the bool itself. So these locals are noise that a reader has to trace to be sure they never change.

The fix is to use the boolean directly (`&& ...isEnd`, `& unitAction.OnGround`) and to pass the literal 0 to Random.Range. I keep the non-short-circuit `&` operators in Search exactly as they are. Switching them to `&&` would be a separate behavioural question, because `&` always evaluates both operands, and this cleanup should not touch that. The int Random.Range semantics are unchanged. The upper bound is still exclusive and the `RateVal <= Rate_Attack` boundary is untouched, so the existing comment about attack getting one extra value still holds.

The same cleanup applies in the sibling files. AI_Backup has the identical BoolType_1 pattern in MoveToTarget, Alert and OnTriggerEnter2D, and also an unused AI_Master lookup. MyBlade.CheckTarget has an isAttack1 comparison, and its blood spawn can take col.transform.position and Quaternion.identity directly. There are probably other copies of the pattern in the project that still need a look. No new behaviour needs testing. A regression check should confirm that Search picks the same facing for each height relation only when the unit is on the ground, that only AI points with isEnd set are candidates, and that the rate roll still spans 0 up to, but not including, RateTotal.